When a CT-e is transmitted, two values reach SEFAZ wrong. The invoice's expected delivery date (dPrev) is sent as the invoice's emission date, not its real forecast delivery date. For a substitute CT-e, the referenced invoice value in the ICMS taker's refNF loses its cents. Both should go out exactly as entered: the planned delivery date, and the note value with two decimals.

When the invoice info is filled in, docInfNf.dPrev is set from item.DatadeEmissao. A comment there says this is on purpose and that dPrev always matches dEmi. That is wrong: InformacoesNotaFiscal has its own DataPrevistaEntrega, and any note with a later delivery date gets the wrong forecast. I'll read it from DataPrevistaEntrega with the same "yyyy-MM-dd" format, and drop the misleading comment.

In the substitute ICMS path, nf.valor uses ValorDocumento.ToString("0"). That rounds to a whole number, so 1234.56 goes out as 1235. It also uses the current culture. Writing "0.00" alone would fix the decimals, but a pt-BR thread would still emit a comma. So I'll pass CultureInfo.InvariantCulture, as nPeso already does earlier in the file. The rounding comment goes too. Whole amounts will now come out as "1234.00", which I believe is the expected two-decimal form, but the schema pattern for refNF valor still needs a check.

The test should send a substitute CT-e whose note has distinct emission and delivery dates and a value with cents. It should assert that infNF/dPrev is "2024-05-20" and refNF/valor is "1234.56".